Quest models built from server data can leave the time-slot map null when the server sends no usable slots, so later lookups fail. Also, the JSON string sent back for a quest writes the stage by its enum name rather than its number, which the server probably can't read.

In the parsing path, after reading the time-slot array from the map, I hand it to populateSlotMapFromServerArray. When the array is missing or empty, that routine probably never assigns timeSlotsMap, so the model ends up with a null map and any code that reads slots has to guard against it or crash. I could make the populate routine always allocate. But a check right after the call, which creates an empty ELMapI when the map is still null, is local and doesn't disturb whatever that routine does with a real array. The model then always holds a map, empty when there are no slots.

For serialization, stage_ looks like an enum. String concatenation in C# calls ToString on it, which gives the member name, so the "stage" field comes out as an unquoted word and the JSON is invalid. Casting to int writes the numeric value. count_ and status_ keep being concatenated as before. Whether status_ is also an enum needs a check. Tests should cover two things. Parsing a quest with no time slots should give a non-null empty map. The JSON output should contain a numeric stage and parse cleanly.